On the report selection screens, changing the department does not reliably bring the officer list in line with the new department. The officer list reload runs untracked, so it can be left stale and its failures are lost. Changing the department should finish refreshing the officers, and any errors should come out instead of vanishing.

In this view model, PropertyChangedHandler handles a DepartmentId change by setting OfficerId and AccountId to 0. It then calls OfficerListHelper.UpdateOfficersList without awaiting it. The other report view models do the same: some discard the result with `_ =`, others drop it silently. UpdateOfficersList probably returns a Task, so the reload runs fire-and-forget. Nothing waits for it, and any exception stays on an unobserved task.

A PropertyChanged handler has to keep its void signature. I will make it async void and await the helper. This is the usual pattern for event handlers. Exceptions then rise through the handler instead of disappearing. I apply the same change to every sibling view model. Where a handler also does synchronous work, such as LoadCommitments or ResetSecurityInput, I move that work before the await. That keeps it running in the same synchronous pass as before the awaited reload. A test should check that after a DepartmentId change the officer list holds the new department's officers, with OfficerId and AccountId cleared.